The C5 tests for the file import and SQL import forms depend on their own per-class database fixture. That fixture shares one database across every test in a class, so rows left by one test can change what the next one sees, and it does not match the shared test server that the other suites use. Each C5 test should begin from a fresh CRM database that has a known user, with the sample C5 database available and confirmation prompts answered automatically. The tests should drive the forms through the handlers the user actually triggers, so the results reflect real use.

Right now C5FileTests takes a Db object through IClassFixture. It reaches into forms with Db.Field, invokes named members with Db.Call and explicit arguments, seeds data with db.Script("C5CRM", …), and reads results through db.Conn("C5CRM"). Every test in the class shares one fixture instance and so one database. KpiRecalculatedFromInvoiceSums inserts a company and invoices, and ImportsInsertThenUpdate adds companies F1 and F2, and all of it lands in the same place. C5SqlTests works around this by reading a company count before the failed import and comparing afterwards, because it cannot assume the table is empty.

I want each test to own its state. I'll move both classes into the "server" collection and use the shared T helper. NewDb calls T.NewDb, inserts user JD into ccrm.[User] because the SQL import's owner check expects that user, and sets T.Boxes(DialogResult.Yes) so confirmation dialogs cannot block a test. The sample C5 database is created once. I split stubs/c5sample.sql on lines that are just GO and run each batch against master. A static flag skips this on later calls, since that database is only read from. Every test then calls NewDb first. C5SqlTests can assert a plain 0 companies after the NOSUCHDB failure instead of comparing against an earlier count.

I'll have the tests invoke the event handlers (simpleButton5_Click through simpleButton8_Click, simpleButton9_Click, barButtonItemSave_ItemClick, barButtonItem4_ItemClick) through T.Call without passing arguments, instead of the RunImport… names. That way the tests follow the same path a button press takes. It costs readability, because the handler names are opaque. In C5SqlTests the handler name can be built from the loop index, which gets rid of the separate imports array. Run gets the log as a TextBoxBase from "memoEdit1" through T.Get. That probably depends on MemoEdit deriving from it in the test build, and I still need to check that. Row now connects with T.ConnectionString(FMain.Alias), and the SQL test's server becomes FMain.ServerAndInstance instead of a loopback address plus fixture port.

There are some smaller points. The KPI seed dates change from yyyyMMdd to yyyy-MM-dd literals to match how the rest of the seeding is written. Map now adds a row for every target position, even an empty string, where before it skipped empty entries. Any mapping table that relied on gaps would now get a blank-named row, so I should check that no caller passes "" expecting it to be dropped. The generic parameter on Open is renamed to TForm so it does not collide with the T helper class.

Other things depend on this. C5SqlTests uses Open, Run and Row, so it switches to a static import of C5FileTests and the new signatures. The T, Server and collection definitions live outside this file and must provide NewDb, Q, Boxes, Get, Call, ConnectionString and Root. The old Db fixture can probably go once nothing else refers to it.

On what the tests check: the insert-then-update counts and converted values in ImportsInsertThenUpdate stay the same. The settings test is renamed to SettingsAndSchedulesKeptOverReopen and gains a direct check. After saving, the Weekdays column in ccrm_service.ServiceSchedule for ServiceId 'C5File' and SubId 'Invoices' must equal the toggled weekdays. That proves the schedule is written to the database, not just kept in memory or in the control, before the reopened form is compared as well. The missing-file case still has to show that a flushing import with no source file leaves invoice 7001 in place.